An adui that walks into a portal can be sent back out of the same portal it just entered. When that happens we want it to carry on as usual: walk on toward the other portal, fire its ring of shots, and keep using the portals for the rest of the level rather than stalling. The one-eye's turning eye also needs to stay correct when its angle passes through 360 degrees, including a frame that lands exactly on 360. These are easy cases to break without noticing, so both should be covered by tests that fail if they go wrong.

The adui tests so far check where an adui lands after a portal. None of them checks what it does once a portal puts it back at the portal it came in through. That case is where I expect the walk to break, probably because its target or state still points at the portal it just left. The test I want puts the hero far away at (-30, 30) so nothing else interferes, places the adui at (0.5, 3), and steps for 12 seconds' worth of frames. It treats any jump of more than 0.3 in one step as a teleport, and compares the nearest portal before and after each jump to tell whether the adui came out where it went in. Two things must hold: a send-back happens at least once, and teleports are still happening in the last third of the run. A walk to the other portal plus a ring of shots takes about 3.5 s, so a late teleport shows the adui never stopped.

The eye test currently starts at 10 degrees and turns counter-clockwise at 70 for one second to reach 80. It then turns clockwise for two seconds to 300. That only wraps downward past zero, and no frame lands on the boundary. I'll start it at 300 and turn at 30 degrees a second, which is one degree per frame, so one frame hits exactly 360. After three seconds it should read 30. Two seconds clockwise from there should read 330, which checks the wrap in the other direction too.

Both tests depend on the frame stepping in the test host. Their bounds and expected angles are set from a rate of 30 frames per second, and nothing else needs to change in this file.